The task timer's logs report wrong durations. Both the per-checkpoint time and the total time at stop show only the milliseconds part of the interval, so a 1.2-second step reads as 200. The logs should show the whole elapsed time in milliseconds so that slow steps are visible.

The checkpoint method builds a line with the task name, the point name and the time since lastPoint. The time comes from TimeSpan.Milliseconds, which is only the 0–999 millisecond part and drops whole seconds and above. Stop() does the same with cost, the time since start. The comments next to both even say so. Any step longer than a second wraps around and looks fast, which defeats the purpose of timing.

The fix is to use TotalMilliseconds in both places and update the comments to match. I could format the TimeSpan as a string instead, but keeping one unit in milliseconds keeps the log easy to scan. TotalMilliseconds is a double, so the output may now have a fractional part. That is acceptable. A test should confirm that an interval of 1.2 seconds logs about 1200, not 200, both at a checkpoint and at Stop().